In the test harness's game scene, the level is too small for a real hit. The wall sits at x = 50 and the max bound at x = 110. A full swing therefore never gets near the game's far distance marks: the 1500-ft bonus, the 4000-ft fly mark, and the challenge totals. A soft hit can't be told apart from a hard one either. The level should be big enough that a full swing reaches past 4000 ft and a soft hit rolls to a stop short of the wall.

Today the level-bounds placeholder puts MinBound at 0, MaxBound at (110, 60), and a 1×60 wall collider at (50, 30) carrying WallObject. The stadium placeholder lays a 130×2 ground centred at (55, -1). Going by Ball.DistanceInPX, x = 400 is 4050 ft, so x = 50 is far short of the 4000-ft mark. Every hit that reaches the wall gets counted and capped at a tiny distance, and distance-based behaviour can't be exercised. I plan to scale the scene to the game's own mapping rather than touch the ball code. The wall moves to x = 400 and stands 200 tall, centred at y = 100, so no ball climbs over it. The wall is a trigger, so the ball passes it and Ball caps the best distance there, then freezes the ball about 50 units on. Because of that, the max bound goes to 470 and the ground has to extend past the freeze line too: 480 wide, centred at 230. I'm also making the ground 20 thick, centred at -10, so a ball driven downward can't tunnel through a thin collider.

Tests should pin down both ends. Pitch gains a swipe vector and returns the inning's feet. A soft swipe has to land between 1 and GetMaxDistance − 1 ft, meaning ground friction stops the ball short of the wall. A full level swing has to reach at least 4000 ft and raise PlayerBestDistance to match. The challenge test that expects only the infield challenge to finish probably now needs a chopped-down swipe to keep its hits short.